The view constructors in ALTELIN.Views use names that do not say what they hold. Examples are stack1, stack2 and label1 for the program filter page layout and its Windows Phone title. In other views a label called "stand" shows the company name and a label called "lblRoom" shows a date. This makes the layout code hard to follow and easy to break. Local names should describe each element's role, and behaviour should not change.

In the program filter page constructor, stack1 is the root StackLayout. On Windows Phone only, it gets stack2, a padded stack holding label1, a large "Program" title. It then gets the date, room and speaker filter stacks and stackProgramFilter, and it becomes Content. The names stack1, stack2 and label1 carry no meaning. A reader has to trace every use to learn that one is the page and the other is the title block. Sibling views have the same problem, and some names are plainly wrong. A label bound to DateMinMaxWithDay is named lblRoom. In another view, textGen and textSat are each bound to the data for the other header's section.

I am only renaming locals: stackPage, stackTitle and labelTitle here, and matching names in the other views. I am not pulling the Windows Phone title block into a shared helper, even though several views repeat it. That would be a real refactor with its own risk, and the aim here is readability with no change in behaviour. Where a label is swapped, as with textGen and textSat, I have to keep each binding path, style and child position attached to the right element. Each name has to follow the element it describes. A rename that also moved a binding would be a bug.

These names are constructor locals, so nothing outside the constructor can refer to them. The order of children and the Device.OS check stay exactly as they are. No new test is needed. Building, then checking on each platform that the title, filters and cell labels still show the same text in the same order, is enough.